Choosing a role and entering a world does nothing useful yet: the game's entry point for starting a session with a world id and a standing position just throws "not implemented". Players should be able to enter a world. The host user and player should be set up for the selected role, and a loading screen should cover the world's scene while it loads. Once the scene is ready, the main screen should appear and the host should be let into the world. Each map should be able to name its own scene in the instance configuration.

Right now StartGame(worldTid, pos) throws NotImplementedException, so nothing past role selection works. EndGame exists. It releases HostUser, clears MapIDLeagugeOccupationID and resets InputHandler.NeverMove. HostPlayer, though, is only nulled there and never released. Tick only ticks GameWorld, so even if a host player existed, nothing would drive it each frame.

My plan is for StartGame to begin with EndGame, so that starting twice never leaves an old user or player behind. It then builds a fresh UEHostUser with Init() and a UEHostPlayer. If SelRoleInfo is set, the player takes its id as CID. Both the local and the server position are set to pos so the two agree from the first frame. Loading the world goes into its own step. Any existing GameWorld is released first, because I'm not sure EndGame covers it, and I'll check that. A new UEWorld(worldTid) is created and the DlgLoading dialog is opened. The scene is then requested from BelraVexRoot.ResMgr.GetScene with a callback. Once the player has a Release path, EndGame should call it, and Tick should tick HostPlayer before the world.

For the scene name, I could derive it purely from the world id, since a "Scene&" plus id plus the Unity extension convention is obvious. But maps should be free to share or rename scenes. So InstanceInfo gets a scenePath field, read by UEInstance from a "scene" attribute on each Instance element, and the derived name is only the fallback when the instance info is missing or has an empty path. That also means StartLogin's InitGameData call needs attention. It should run only when loading from bundles, since the Resources folder has no such settings. Otherwise editor runs fail before they ever reach a world.

The callback guards against GameWorld being null, which could happen if EndGame ran while the scene was still loading. It marks the world loaded and calls UEC2SDlv.StartGame() to ask the server for entry, which SelfInfo answers. It then opens DlgMain and closes the loading screen after a short delay so the first frame isn't bare. If GetScene refuses the request, I log an error naming the scene and the world. I still need to check whether ResMgr invokes the callback on failure. If it doesn't, the loading screen would stay up, and that needs deciding before this is finished. The delay value and default path go into named constants.

Tests should pin down a few things. Calling StartGame twice releases the first host player and user. The player's CID matches SelRoleInfo, and CID stays untouched when there is none. An instance with a scene attribute loads that scene, and one without it falls back to the id-based name. After the callback the world is flagged loaded, DlgMain is open, and the loading dialog is scheduled to close. A callback that arrives after EndGame does nothing.